Monsters chase the hero and stop at their card's range, but they never attack. They should swing or throw at their attack speed, with the attack motion playing once and then returning, so battles actually threaten the hero.

The monster animator's Update only calls baseUpdate. The AI is going to set the unit's anim state to Attack or AttackShoot when a monster is in range. If that state value is left set, the controller probably stays in or keeps re-entering the attack state. Then the motion never finishes, and the AI keeps treating the monster as mid-attack and holds it still. The hero's animator already handles this by letting the state value go once the motion starts. I'll do the same here: remember the motion that is currently playing, and when GetAnimState changes to something that AttackTotalMotion accepts, call SetAnimState(120, false) once. The motion then plays through and the controller goes back to its entry state.

Tracking the last seen state in m_iCurrentPlayingMotion keeps the reset from firing every frame. It also lets a later attack retrigger once the state has moved on. A null m_Animator needs a guard. The AI side gains attackTimeNow, the Attack method, and a hold while an attack motion plays. Tests should show that goblins' swings and the wolf's rock both lower the hero's HP.